The local variable that holds the server node's "view" attribute is misspelled as "viewAttriubte" in the settings-loading code. Please correct the spelling so the code reads cleanly and stays searchable, without changing how the results source view is loaded.

When the settings are read, the code takes the server node's url attribute, trims any trailing slash and stores it as ResultsSourceUrl. It then fetches the "view" attribute into a local named viewAttriubte. If that attribute is present and Enum.TryParse into ServerView succeeds, ResultsSourceView takes the parsed value. Otherwise the current view is kept, and the local type starts out as ServerView.tree. The misspelling is only cosmetic, but anyone searching for "viewAttribute" will miss this spot.

I am only renaming the local, in its declaration and in both uses inside the condition. The null check, the parse and the fallback to the existing view all stay exactly as they are. Because it is a local, nothing outside this block refers to it. No new test is needed beyond confirming that it compiles and that loading a saved view still round-trips: the lowercase enum names that Save writes should still parse back into ResultsSourceView.